In LoadingPanelMgr, the private helper behind all three public release paths has a name that reads like a throwaway ("tmp"). That makes the release logic look provisional and hard to find. It should carry a name that says what it does, with behaviour unchanged.

Three public methods route through one private helper. releaseObj finds the Data by its instance, releaseObjFromKey finds it by key, and releaseObjFromKeyForce passes force as true. The helper is called tmpReleaseObj. It is the real release routine: it guards against null data or an already destroyed instance so the count never drops below zero. The "tmp" prefix and "Obj" suffix are both misleading, since it takes a Data and not a GameObject. I'm renaming it releaseData to match its parameter. I'm not inlining it into the three callers, because that would copy the guard logic three times.

It is private, so only callers inside this class should need updating. I still need to check the other changed files for reflection or string references to the old name. The signature, including the default force = false, stays the same, so behaviour doesn't change. Existing release tests should pass as they are: unknown keys and destroyed panels are still no-ops, and the forced release still works.